After a guild tower boss fight, when the player goes from the result screen back to the guild tower and then presses back, the back stack should lead to the guild screen in one step. Today returning to a scene from a result screen can leave a duplicate entry on the stack, so one back press does not reach the guild screen. The boss fight test should also check this path.

The boss fight test already touches back on the result screen and asserts that the loaded level is SCENE_GUILDTOWER. It stops there, so it never checks where the tower's own back button leads. The problem is probably in SceneLoader. When the result screen loads a scene with a param, it calls SetPrevSceneStack(scene, param), and that pushes a second entry for the guild tower on top of the one pushed when the tower was first entered. Back from the tower then pops to the tower again instead of reaching the guild screen. The fix belongs in SceneLoader: if GetPrevScene().Key already equals the scene, force-pop that entry before pushing, so the value is replaced rather than stacked. Special-casing the result screens would miss other callers.

For this test I extend the boss fight scenario. After returning to the tower, it clicks Button_GoLobby once and then runs until the loaded level is SCENE_GUILD, with a 10-second limit. This pins down that a single back press goes to the guild screen. The monster wave test gets the same kind of check, ending on the challenge mode scene, to cover the other return path.